In the color region viewer control, the handlers that respond to selection on the expected and measured color bars still carry names from a "Log" bar. The bars themselves are called m_cbrRegionExpected and m_cbrRegionMeasured. Anyone reading the designer wiring or the selection properties has to work out that the "Log" handlers belong to the "Region" bars. The handler names should match the controls they serve. Behaviour must stay exactly as it is: the same events fire, in the same order, whether a bar is clicked or the selection is set in code.

Right now the expected bar, m_cbrRegionExpected, subscribes its eElementSelected event to m_cbrLogExpected_eElementSelected, and the measured bar subscribes to m_cbrLogMeasured_eElementSelected. The selection property setters call these same methods after selecting in m_measuredBL or m_expectedBL. The comments there say assigning the property raises the same events as a click on the bar. The expected handler raises ExpectedPatchSelectionEvent and then ExpectedSelectionChanged. The measured handler raises only MeasuredPatchSelectionEvent. Only the names are wrong. The "Log" prefix doesn't match the region-named fields, so the link between a bar and its handler is hard to see.

I'll rename the two methods to m_cbrRegionExpected_eElementSelected and m_cbrRegionMeasured_eElementSelected. That is the convention the designer uses, control name plus event name. I'm renaming rather than adding new handlers that forward to the old ones, because forwarding would leave the confusing names in place. I'm also keeping direct calls from the property setters rather than reworking them to raise the events some other way, so the "same as a click" guarantee in the comments stays literally true.

The references to update are the two declarations, the two calls in the property setters, and the two delegate subscriptions in the InitializeComponent section. I must not swap them: expected has to stay wired to expected and measured to measured. Otherwise a click on the expected bar would stop raising ExpectedSelectionChanged. These handlers are private-by-default members, so nothing outside the class should bind to them by name. Still, I'll do a quick search of the project for the old names, in case a partial class or designer file mentions them. If the designer regenerates this region later, it should keep the new names because the subscriptions point to them.

No new behaviour needs testing, but a regression check is worthwhile. Selecting on the expected bar, or setting its property, should raise ExpectedPatchSelectionEvent and then ExpectedSelectionChanged. Doing the same on the measured side should raise only MeasuredPatchSelectionEvent. The build catches any reference I miss.